Deleting a party right now removes it even when voucher lines still reference it by party code, which leaves those lines pointing at a party that no longer exists. A party that voucher lines use should be refused and kept, with Remove reporting 0 instead of deleting.

Today Remove reads the party code from the envelope's detail and hands it straight to PartiesDL.Delete for the current company. It returns whatever Delete reports, 1 when the row goes, and any exception is caught. Nothing checks GL_VCHRDETAIL, so a party referenced by VD_PARTY_CODE gets deleted anyway.

Before deleting, I'll count the GL_VCHRDETAIL rows for the company whose VD_PARTY_CODE equals the code, using MasterTableDL.Count. If the count is above zero I return 0 early and never call Delete. The lookup goes inside the existing try, so a failure in the count is caught like one in Delete. Returning 0 matches the "nothing deleted" value the method already gives. A separate status such as the 3 the withholding-tax Remove uses is another option, but it would need a look at what callers expect. Since the caller reads 0 as "not deleted", the user message may need to say why.

A test should confirm three things: a used party stays and gives 0, an unused one gives 1, and a party that only another company's vouchers use is still deletable.